The form classes still depend on the old dalrenix.Extensions helpers, but the XML value-path splitting and array extensions now live in the shared PELROTIX.TypeExtensions library. Point the UPVS form code at that library so it builds against it and uses a single, shared implementation.

Today each form class imports dalrenix.Extensions. Its SetFieldValue-style method calls ArrayExtensions.SplitXmlValuePath on the incoming path and gets back a SplitPath. It then branches on NextXmlElementName, with a switch or an if, and either sets the value itself or hands the remaining XmlValuePath down to the matching child. Some files call the helper by its full name. Others bring it in with a using static on ArrayExtensions and call xmlValuePath.SplitXmlValuePath() as an extension method. The shared library probably exposes the same helper under PELROTIX.TypeExtensions, but its return type is called XmlSplitPath rather than SplitPath. So swapping the namespace alone will not compile, and every local declared as SplitPath has to be retyped.

I keep the call forms exactly as they are and change only the using directives, both plain and static, and the declared local type. I do not reach for var. That keeps the edit mechanical and the type visible. The same edit has to be repeated in every form file that uses these helpers, including the nested-namespace ones under Ixvilix. I should also check that nothing else from dalrenix.Extensions is still needed in those files. A test should check that a multi-segment path still routes to the right child and sets the value there.